The browser control's Document property always returns null, so host code that wants to find an element by id on the loaded page and replace its HTML cannot do it. Document should return the shown page's document, supporting at least those two operations.

Right now Document is a virtual property that returns null unconditionally, and the header comment promises exactly that: no DOM. The control raises navigation events around each load, keeps the travel log for GoBack/GoForward, and answers command queries. Hosts that want to patch a fragment of the page after it loads have nothing to work with. I'm not going to build a full object model. The renderer already holds the document text, so the smallest useful step is to have the renderer own a minimal document object that finds elements by id and replaces their HTML. Document then just returns m_Renderer.Document, and the header comment has to describe that narrower promise instead of "stays null".

On the renderer side, it needs to expose a Document property that is rebuilt on each load, which still needs adding. I also need to decide what it returns before any navigation; probably null or an empty document, and callers should be able to handle either. Document stays typed as object and stays virtual, so overrides and existing callers keep compiling. A test should load some HTML, look up an element by id, replace its HTML, and check the renderer's text changed. It should also check that a missing id doesn't throw and that Document reflects the new page after GoBack or a second navigation.